Server messages that arrive when their screen is not up should not break the client. If a player is in the shop when another player opens a table, the lobby's room updates find no lobby and throw. A "stop the ready countdown" message that comes after the player has left the table throws too. These errors get logged, and the game can drop later messages. The table tests should also cover a few more cases: a GM's chat line appearing, a cancelled chat keyboard sending nothing, and an empty sticker list. Each case should run without logged exceptions.

In GameState, recvLobbyRoomUpdateNumPlayer, recvLobbyRoomDelete, recvLobbyRoomUpdateStatus, the add branch of the room-add handler and recvLobbyUpdateNumPlayingRoom all call GameObject.Find("DummyLobbyScene").GetComponent right away. Most of them check the component for null afterwards. That check comes too late: when the lobby object is gone, Find returns null and GetComponent throws first. The shop seems to replace the lobby, since the economy test says the lobby's bars "went with the lobby". So a room message sent to a player in the shop throws. recvStartWaitReadyTimeout and recvStopWaitReadyTimeout call DummyTableScene.GetInstance() and use the result without a check, so a stop that arrives after the player has returned to the lobby probably throws as well.

The fix is small. In each handler I check the found object before asking it for the component, and I check the table instance before starting or stopping the kick timer. If either is missing, the message is skipped. I don't try to queue these messages for later. The lobby presumably asks for fresh room data when it comes back, and a stopped countdown means nothing once the table is gone. In recvLobbyUpdateNumPlayingRoom I return early when the object is missing. In DummyTableScene, m_listButtonChangeSeat gets an empty list when it is declared. That list is only filled when the theme bundle has table_ButtonChangeSeat, so a theme without that asset should leave an empty list and not a null one. The lobby test B5 covers that path.

In this file, the second table test changes order. The player first closes the card list and goes into the shop. The other connection then logs in and quick-joins, which sends lobby room news. I assert that PlayerLoop.LoggedExceptions is empty. After that the player closes the shop and quick-joins. The opening clicks move from the table step into the new shop step, so the table step starts with m_buttonClose. At the end of the kick-out test, the player is already back in LobbyScene. There I call recvStopWaitReadyTimeout directly, and it must not throw.

The chat test gets three more checks. A GM line, sent with recvChat(3, "GM", "server notice", 0), must show as a ChatCellExpandTemplate while the chat dialog is open. It must also show as a ChatCellTemplate in the table's strip once the dialog closes. I also open the chat field and cancel the keyboard with "bye" typed, and the strip must not contain "bye". Cancelling must not send the text.

Last, I set the shop's inventory to an empty list, then open and close the sticker dialog. No exceptions may be logged. I still need to look at the sticker dialog's code, because with no sticker set it may index into an empty list. Then the existing wait-80 check on m_textNumCardLeft still runs.